The attack preview sometimes reports the wrong side of the target. For several facings the side it names for an attacker's position is not where the attacker actually stands, so the shown odds and labels mislead the player. Separately, a hit that brings a unit to exactly 0 HP is not reported as a kill by the attack call. Only a drop below zero counts, so the attacker's kill handling is skipped even though the unit dies later. Both should be correct, and the expected behaviour should be pinned down by tests so it does not regress.

GetHexDirectionRespectTarget maps an attacker's neighbouring cell to the target's side through a hand-written table per target facing, with separate branches on column (the x < 4 checks). Several entries are wrong. Under one facing the (-1,-1) neighbour gives FrontL where FrontR is right, and under another a whole set of Front/Back entries is swapped. I'm fixing those entries. Spot-checking a few cases in a test would miss the next typo, so I'd rather state the rule itself. HexSideType's sides go round the hex in order, so the side hit should be the attacker's side rotated by the target's facing: (from − facing + 6) % 6. The test places a target at (3,4) and at (5,4), one on each side of the x < 4 split. It checks every facing against every neighbour, getting each neighbour's position from GetBrotherDir. That covers all 36 cases on each side of the split.

For the kill, UnderPhysicalAttack and UnderMagicAttack return true only when HP < 0. When HP lands exactly on 0 they return false, and the death is caught later in Update, which already checks HP <= 0. Both return checks should be <= 0 so the return value agrees with Update. The doc comments that describe the old rule need to change too.

The test sets the target's HP to 1 and attacks with 0 damage, relying on a hit that gets through taking at least 1 HP. A defended or dodged hit takes none, so the test attacks repeatedly until HP moves. Then it asserts HP is exactly 0 and that the last call returned true. A third enemy at (0,0) is probably there so the battle does not end as soon as the target falls. I'm only covering the physical path in this test. The magic path gets the same one-character fix.